When a stage is generated from a template stage with landform 8, the CHIPPARAM_LINES rewrite also changes the template's own chip data, because the arrays are shared. Later stages built from the same template then start from already-altered line data. Each generated stage should get its own line data and leave the template unchanged.

Right now landChips_ and sceneChips_ are set to the template's arrays by reference, and a comment warns that the landform 8 rewrite of CHIPPARAM_LINES changes the template too. In the rewrite loop, lines is taken straight from chips[m][i][CHIPPARAM_LINES] and edited in place. For two-line entries the second line is moved to match the path, so every stage derived from that template overwrites the template's values. Results then depend on which stages were built before, which breaks determinism for a given seed_.

A full deep copy of every chip array would work, but only the lines entry is written to. So I clone only along that path. The outer arrays become shallow copies. Inside the loop, each pattern's chips[m][i] is cloned, then the CHIPPARAM_LINES array is cloned, and the clone is assigned back before it is edited. The other TYPE entries stay shared with the template, which is fine only if nothing writes to them; that still needs a check. Because chips holds the new outer arrays, writing into chips[m][i] updates landChips_ and sceneChips_ directly. distribution_ stays shared. A test should build the same landform 8 stage twice and compare, and also check that the template's CHIPPARAM_LINES values are unchanged.